The byte-to-string helper in GMP_Tools has a misleading name, SetEncoding, which suggests it changes an encoding. In fact it just decodes a null-terminated UTF-8 buffer. The misleading alias should go, and callers such as the error-message text and the interface ID list should use the clearly named conversion instead.

In GMP_Tools, SetEncoding is a one-line wrapper that forwards to GetStringFromBytes. That method finds the first zero byte with Array.IndexOf. It decodes up to that point as UTF-8, or the whole buffer if there is no zero. In IngenicoLib, two places still go through the wrapper. One is the error text built from GMPSmartDLL.GetErrorMessage into a 256-byte buffer. The other is the tree node label built from FP3_GetInterfaceID into a 64-byte buffer. The wrapper's name reads like a setter or an encoding switch, which hides what it does. I would rather delete it than keep both names. Two names for one conversion invites drift.

Behaviour is unchanged because the wrapper only delegated. The trailing-zero handling and the no-terminator fallback stay exactly as they are. The risk is any other caller of SetEncoding elsewhere in the project, which would then fail to compile. I still need to search for and update those. A test should confirm that a buffer with a zero terminator yields only the prefix, and that a buffer without one decodes fully.